The slider's step buttons can push the value past its limits. When the step does not divide the range evenly, for example a maximum of 13 with a step of 5 and a value of 10, pressing the right (plus) button tries to set the value to 15, beyond the maximum. The same happens at the minimum with the left button. The buttons should move by the step but stop exactly at the minimum or maximum. That way the user can reach the end values, and no out-of-range value reaches the slider.

Right now the click handler for ctmButtonR, and the matching one for the left button, first check that the value is strictly inside the range: Maximum > Value going up, Minimum < Value going down. Then they add or subtract SliderStep, or 1 when the step is zero or negative. Two more handlers further down do the same repeated step. The guard only checks the value before the step, not the value after it. So whenever the distance to the end is less than the step, the new value goes past Maximum or Minimum. In the 13/5/10 case that gives 15. Depending on how ctmSlider.Value handles out-of-range input, this probably either throws or leaves the slider past its end, and the user can never land on 13.

The smallest fix is to clamp the result. I'll wrap the sum in Math.Min with Maximum and the difference in Math.Max with Minimum, in all four places. I'll keep the existing strict guards, because they still stop a press at the end from doing anything. I could instead change the step itself near the ends, but clamping is simpler, reads the same in each handler, and keeps the fallback of stepping by 1. The comment on the right button should say that it now stops at Maximum.

A test should set SliderMax 13, SliderStep 5, SliderValue 10 on the multi-slider. It should fire OnClick on ctmButtonR and expect SliderValue to be 13. The same case for the half slider is worth covering later. A mirrored test for the left button at a minimum that is not a multiple of the step would also help.